The year formatter hard-codes the four-digit year width as a bare 4 in two places: the length check and the substring end. Readers must infer what it means. Give that width one clear name so the intent is obvious and both uses stay in step, without changing behaviour.

Today the year block code compares the requested `length` to the literal 4. When they match, it takes characters 0 to `length` of the value. For any other length, it takes characters `length` to 4, so a length of 2 on "2023" yields "23". The first 4 is the full input year width. The second 4 also works as that width: it is the end index of the trailing slice. Because both are the same concept written as separate literals, one could be edited without the other. Related formatters for EIN, SSN, credit card and the engine code are getting the same treatment.

I will introduce a single named constant with value 4 and use it in both places. The `0` start index stays literal because it is just the string start, not a width. I still need to confirm the constant is declared where this class can reach it and that its value is exactly 4.

Behaviour must not move. A test should pin down three cases: length 4 on "2023" returns "2023", length 2 returns "23", and a value shorter than four characters still goes through the catch path and is reported as invalid input.